When a user closes a Report Now discussion that has a doctor and then closes one that has no doctor, the second close still carries the first discussion's doctor. The close flow for the doctor-less discussion should behave as if no doctor were assigned. Stale state from an earlier discussion should not leak into a later one, and a test should cover that sequence.

In the close command of the seek-opinion list view model, ThreadID, RNRoleID and RNTitle are always copied from the chosen item into ApiConstants. RNDoctorID is copied only when AssignToDoctor is greater than zero. Nothing resets it, so after closing a discussion with a doctor, closing one without a doctor keeps the old doctor id. The existing comment already admits this. The fix is to assign AssignToDoctor every time, so 0 goes through when there is no doctor. I could reset RNDoctorID to 0 somewhere else, for example after the close flow ends. But then every exit path, including cancelling the feedback view, would have to remember to do it. Setting the value at the same place as the other ApiConstants is simpler. I still need to check that whatever reads RNDoctorID downstream treats 0 as "no doctor".

The existing test only closes a single doctor-less thread, so it can't catch this. I'll rename it and extend it. It now adds a doctor member, creates a "Knee pain" thread assigned to that doctor and a second "Cough" thread with none. It opens the close flow for the knee thread and dismisses the feedback view with CloseButton, then closes the cough thread. The test should check that the success toast appears and that only the knee thread remains in the list. The cough thread should end with ActiveStatus 3, and the archive step afterward should still not cancel it.